The cup can be entered from its menu, but it does not work as a cup yet. There is no draw showing who we play in each round, and a cup match ends like a friendly, on the ordinary full-time screen. Nothing moves the player on to the next round or knocks them out, and a drawn match has no way to be settled. The cup should draw an opponent the player has not yet met in it each round and show the fixture. A drawn match should go to a penalty shoot-out. The player should then see a round-won, knocked-out or cup-winners screen.

Right now, when the full-time sequence in gameMode 14 finishes (skipComingOut, or modeDelay past 240), it always calls leaveMatch(90), and menu 90 is the plain "Full time" result. Nothing there checks cupModeOn. So a cup match can't advance, can't eliminate anyone, and has no answer for a level score. The menu side only goes as far as 72, with "Enter the cup" and "Back". There is no fixture screen for the entry to lead to.

For the draw I'll add menu 73. It picks at random from the sixteen teams, leaving out playerTeamNumber and any team already marked in playedInCup. It writes the pick to both enemyTeamNumber and currentEditTeam2, so the existing side-select path sees the right opponent. It then builds roundText ("Final" when cupCurrentRound equals cupRounds) and falls straight into 74, which shows the fixture with "Play" and "Back". Keeping the random pick in 73 and the display in 74 means redrawing the screen doesn't re-roll the opponent. The input handling that moves 72 to 73 and 74 into a match, and handles the 80/81 choices, probably sits elsewhere and still needs a look. So does resetting playedInCup and cupCurrentRound when a new cup starts.

At full time in cup mode, a win or a loss goes to a small endCupMatch. A win marks the opponent in playedInCup, bumps cupCurrentRound, and leaves to 80 (round won) or, past the last round, 81. A loss leaves to 81. Screen 81 tells winners from knocked-out by checking cupCurrentRound > cupRounds, so one menu serves both.

A drawn cup match needs penalties. Replays or extra time would mean more match flow than I want. The game already has a penalty sequence through gameMode 20 and penaltyNorth, so I'll drive the shoot-out through that rather than writing a separate kicking mode. A penaltyShootOut flag, plus playerPenaltiesTaken and enemyPenaltiesTaken, starts things off in a new setup mode 23. Mode 23 fixes playingShootingNorth and alternates the taker, with the player kicking whenever their count is not ahead. It resets the ball through gameSetup, clears the goal state, and lines everyone else up along y 570 before entering mode 20. After the kick, the taking routine switches to a new mode 24 when in a shoot-out. Mode 24 waits at least 30 frames, then ends the kick once ballKickPower has run out or 240 frames pass.

A scored kick goes through gameMode 12 as usual. When scoredDelay runs out there, the shoot-out has to count the kick instead of setting up a kick-off. Open play in mode 5 must not advance the clock while the flag is set. Shoot-out goals simply add to playerScore and enemyScore. Since the scores are level when the shoot-out starts, comparing them still picks the right winner, and the result screens show the combined totals. endOfShootOutKick counts the kick and finishes the shoot-out in two cases. One is when either side leads by more than the other can still make up in its remaining kicks out of five. The other is when, with equal kicks taken and at least five each, the scores differ. Otherwise it returns to 23.

Tests should check several things. The draw never returns the player's own team, and currentEditTeam2 matches enemyTeamNumber. A win goes to 80 with the round moved on, while winning the last round, or losing, goes to 81. A drawn match sets penaltyShootOut, and the shoot-out finishes. Side select (502) holds the cursor where the last menu left it for about ten frames, so the existing friendly test needs a short wait there before pressing A, and so do the new cup tests.